Updating a customer can report success when no customer with that ID exists. The newsletter subscription is also changed for that email anyway: it is added, has its language changed, or is removed. So a failed update looks like it worked and leaves subscriber data that belongs to no customer. An update should return false, and leave subscribers alone, when no customer row matches. The subscription should only follow news_subscription once the customer row has actually been updated. Creating a customer should work exactly as it does now.

The customer update sends one batch to Execute: the UPDATE with the Subscription statements (INSERT … ON CONFLICT, then DELETE) glued on through the leading "; " in that constant. It then checks whether the result is greater than zero. The affected-row count for a multi-statement command is probably the total across all statements. If the UPDATE matches nothing but the subscriber insert or delete touches a row, the method still returns true. The subscriber statements also run whether or not the customer exists, because they only look at @p6, @p8 and @p15.

I'll split the update into two steps. First run the UPDATE alone and return false when it affects zero rows. Only after that, run Subscription with the same values and return true. Subscription never uses @p16, so passing the full array again is probably harmless. To let Subscription run on its own, the leading "; " comes out of the constant, and the create path adds the separator itself after "RETURNING customer_id". That keeps the insert a single batch through Scalar, which is fine there: Scalar takes the id from the first result, and the row count never matters. I could instead wrap the UPDATE in a CTE and gate the subscriber statements on it, but that gets convoluted with the DELETE. Two calls is much clearer.

The two Execute calls may no longer run in one transaction. I should check whether Execute shares a connection or transaction; if not, a failure between them could leave the customer updated but the subscription unchanged.

Tests should cover these cases. Updating a missing customer ID returns false and leaves newsletter_subscribers untouched. Updating an existing customer with news_subscription on inserts the email or updates its language, and with it off deletes the email. Creating a customer still returns an ID and applies the subscription.